When a zero-config WEP profile is read back, its key keeps the "0x" prefix that the writer puts before WEP keys of 10 or 26 characters. A key written as "0123456789" comes back as "0x0123456789". Reading a saved WEP profile should return the key exactly as it was entered.

Right now the reader drops everything up to the first '/' in the key text and keeps the rest. With no '/', IndexOf gives -1, so the whole text is kept. So "1/0x0123456789" becomes "0x0123456789". The writer adds "0x" in front of WEP keys that are 10 or 26 characters long, and nothing takes it off again, so the round trip fails for exactly those keys.

I'll strip the prefix only when the encryption is WEP, the key starts with "0x", and the key is 12 or 28 characters long, which is 10 or 26 plus the prefix. That way I don't touch a TKIP passphrase or a WEP key of some other length that happens to begin with "0x". There is a trade-off: a 12- or 28-character WEP key the user typed with a literal "0x" would also lose it. I accept that because it matches what the writer does.

The MobiScan WiFi profile reader has the same logic and needs the same guard. A round-trip test with a WEP profile at key index 1 and key "0123456789" should check that KeyIndex and NetworkKey come back unchanged.